The form's content tree does not build. It should walk the master calculation's program for the current layout. It should also walk into each extern calculation that is drawn in a layout of its own. Without this the outline is empty or throws, so users cannot navigate the form's structure.

UpdateTree clears ToExpand and creates a root TContentNode. It then casts CC.ProjectItem.MasterCLC.ParentCalc with "as TVarScope" and calls Program.Visit with AddNode, the root and the layout. Inside AddNode, an operation that is a TExternCLC with a non-negative ExternLayout triggers the same walk on that extern's ParentCalc. The program walk is now reachable through TProgram.Visit, which starts IL.Visit with a fresh parent stack. That delegates to TCalculation.Visit, which becomes internal. The program that owns this Visit hangs off TCalculation, the type ParentCalc is used as elsewhere (for example Header). The TVarScope cast probably either fails to compile against this or gives null, which would throw here.

So I change both casts to TCalculation. This keeps the existing "as" pattern instead of restructuring the walk. The ActionParams stay as they are: the parent node, then the layout. For the nested walk, the layout is the extern's ExternLayout. Negative ExternLayout values are still skipped, and AddNode still returns false so the extern operation's own children are not walked again. This also depends on the extern loader now creating TExternCLC instances, so the "Op as TExternCLC" test matches. A test should build a master with one extern whose ExternLayout is at least 0 and another with a negative one. It should check that the first extern's nodes appear under its node and the second's do not.